The device session handlers call into the ESN server for long-running work: processing measurement folders and fragments, updating patient folders, building measurement lists, uploading CGM archives, creating patients and reading measurement info. None of these calls can be interrupted. When a device disconnects or the server asks a session to stop, the worker thread stays inside the ESN call until it finishes, so sessions linger and server threads tie up. Each of these operations should stop early once the session's connection is cancelled. This file also needs to follow the renamed product folder class and the relocated expert-status enum so that it still builds.

The session code in this file reaches the ESN server in many places. It calls UpdatePatientFolder before building archives or supplying measurement data. It calls ProcessMeasurementFolder and ProcessMeasurementFragmentFolder from the EvroVio_Process* helpers. It calls the GetObjectMeasurementsList1/2/3 variants, CheckCreateMeasurement and ProcessMeasurementFragment during portion streaming, GetMeasurementInfo when the priority is unknown, the UploadNewCGMs and UploadPacientsCGMs pairs, and the patient lookup and creation helpers. Every one of these calls runs to completion no matter what happens to the connection. The connection already carries a cancellation flag, flCancel, but nothing downstream ever sees it.

The cause is simple. The ESN server methods have no way to learn that the caller has given up. I will pass the connection's flag into each of them as a trailing ref argument, after any out parameters, for example CheckCreateMeasurement(..., out Number, ref Connection.flCancel). Passing it by ref instead of by value is the point. A by-value bool would freeze the state at call time, and a flag that flips during a long folder scan would never be seen. A ref to the field lets the callee read the live value. That also means flCancel has to be a field and not a property, which I should confirm. Another option would be a CancellationToken, but the connection already uses a plain flag and the ESN server is being reshaped around that flag, so I will stay with it. The experts dispatcher's CancelMeasurementProcessing gets the same parameter. TClientSession passes its own connection's flag to GetPatientInfo.

The other edits are mechanical, and the project will not build without them. The folder constants DevicesFolder and ObjectsFolder now sit on TElviTro instead of TEvroVio. That covers the device folder, object and measurement folders, the archive extraction path, and the SupplySelfWithObjectDATA calls. The expert status enum has moved out of MeasurementExperts into ItemsDataServer.ItemsDataServerDefines. So the Online check in the fragment loop and the DoOnExpertIsDispatched signature must use the new type, and so must the comparisons in the experts dispatcher.

I need to think about what a cancelled call does. Most of these calls sit inside try/catch blocks that swallow exceptions, for example around GetObjectMeasurementsList2 and UpdateObjectMeasurementFolder. So if the callee throws on cancel, the session simply moves on, and the connection is closing anyway. Where the result is used directly, as with GetMeasurementInfo feeding XDoc.LoadXml, or ProcessMeasurementFolder's return value written as a descriptor, a cancelled call that returns empty or partial data could throw or send junk. I still need to check how each ESN method reports cancellation. The calls made while a TNamedLock is held matter too. Those locks are released in finally blocks, so leaving early through an exception should not leave a folder locked. I should confirm that every locked path keeps that pattern.

Some callers outside this file probably invoke the same ESN methods. Every one of them has to pass a flag, or the build breaks. Any caller that has no connection will need a local dummy bool, which also still needs a look.

A test should pin down two behaviours. With the flag left false, every operation behaves exactly as before, with the same return values and folder contents. If the flag is set from another thread while a long UpdatePatientFolder or ProcessMeasurementFolder is running, the call returns promptly and leaves no held named lock. It is also worth checking that the folder paths built from TElviTro resolve to the same locations the server used before the rename.